The analysis input builders no longer match the model library. They refer to enum members the model probably no longer defines, for example DIAPHRAGM, STEELPIPE/DOUBLECHANNEL/CHANNEL, CONCRETE_WITH_STEEL_TUBE, LINEAR, REINFORCEDCONC and the SI unit system. The name WallElement is also ambiguous. As a result we cannot turn a project into solver input at all.

Please bring the wall, tie-back, strut, raker, spring and annular-ring builders in line with the current model enums so the solver text comes out correctly again. Please also add a regression test that renders a small cantilever project end to end.

Right now the builders branch on enum names from an older model. The wall mass code checks for a DIAPHRAGM section and for STEEL_PIPE_CONCRETE_FILLED. Every waler switch, in tie-backs, struts, rakers and springs, matches STEELPIPE, DOUBLECHANNEL and CHANNEL. Strut area scaling and the raker fixity factor convert one metre from UomSystemEnum.SI. The raker modulus is chosen by comparing against CONCRETE_WITH_STEEL_TUBE. Springs test for SpringTypeEnum.LINEAR, and annular rings test REINFORCEDCONC, STEELPIPE, DOUBLECHANNEL and CHANNEL. The model now uses other names, so none of this lines up. WallElement also clashes with a type of the same name in another imported namespace.

Most of the work is a one-to-one mapping onto the current names:
- The solid-or-piles section takes the density-from-steel path, and that density stays 0 when it is null.
- Steel section type O takes the concrete density.
- Waler types H, CC and HH replace the old three. CC and HH both count two profiles, and H counts one. I will rewrite the comments that talked about single channels to say double H.
- One metre is converted from M_KN_S_K.
- LATERAL springs take the per-metre translational, rotational and plastic path.
- Annular rings use RECTANGULAR for the concrete height-times-width area and H for a single profile area. CC and HH give twice the profile area. Any other ring type still gives 0 stiffness.

The raker modulus is the one spot that is not a plain rename. The old test said "concrete unless concrete with a steel tube". The current model seems to express a steel raker as one with no concrete section type. So the test becomes "concrete unless ConcreteSectionType is None", and the other branch, which is probably the steel modulus, covers steel rakers. I will update the comment to match. I still want to check that a concrete section with a steel tube cannot reach the concrete branch with a null ConcreteMaterial.

For WallElement I will add a using alias pointing at ParatiePlusModel.Model.ModelObject.WallElement. Fully qualifying every use would clutter the mass and beam code. The alias fixes the clash in one line, and the other builder files can use the same alias.

The same mapping has to go into the sibling builders. The seismic wall-inertia builder uses the wall section and steel section enums and the regulation method enum. The unit header switch uses the UomSystemEnum names, and the slope-contribution check needs its current mode name. I will make all of these consistent so the project compiles as a whole.

A test should build a simple cantilever project and render every builder in the order the engine calls them. It should assert the key solver lines:
- the UNIT header reads "m kN";
- the LDATA blocks carry the water-reduced weights;
- the sheet wall BEAM line has the thickness, area, inertia and weight derived from the profile;
- the raker ELPL stiffness equals A over L times spacing, which also checks the M_KN_S_K scaling factor in SI;
- the first stage writes the Rankine KA and KP changes;
- the excavation stage adds the raker.

That pins both the renamed branches and the raker modulus choice.